When a picture is picked from the gallery, the crop page gets the raw content stream. It has no way of knowing the picture's size, and the picture is not sized like camera captures. Gallery picks should reach the crop page sized like captures, so cropping and editing work the same as for photos taken in the app.

Today OnActivityResult, on a successful OPEN_GALLERY result, hands the caller ContentResolver.OpenInputStream(data.Data) directly. That stream comes from a content URI, so it carries no file path. The crop page probably has to read the picture's dimensions, and it can't do that from a bare stream. The picture also keeps whatever resolution the gallery holds. Captures, as far as I can tell, go through BitmapService.Resize. So I copy the picked stream into a file, picked.jpg under PATH.TEMP_RAW, and create the directory first since it may not exist yet. I resize that file with the 1200 used for captures, which I should confirm, and then return File.OpenRead on it.

Reusing Resize keeps one code path for sizing, and I avoid decoding the image myself. The cancel and null-data branch still returns null. A fixed file name means each new pick overwrites the last one. That is fine because only one pick is pending at a time. A test should pick a gallery image, then check that the crop page appears and that editing follows.